In the character change panel, every character shows the same HP, which comes from a level formula, and no skill text, because skill data is empty. Each character row needs its own HP and its own skill description, so players can actually compare characters before choosing or buying one.

Today CharInfoData only holds a level. GetHP returns 100 + (level - 1) * 10, so the character ID passed to ResourceManager.GetCharInfoData is ignored, and every row of the character panel shows the same HP. CharacterSkillData.GetInfoText always returns null, so the skill label stays empty. The real problem is that per-character data exists nowhere, so the character ID has nothing to look up.

I'm turning CharInfoData into a MonoBehaviour with ID, HP and SKILL fields. Its entries are children of a "CharInfoDatas" prefab, loaded once through Resources and cached in a dictionary keyed by ID. This keeps the data editable in the editor, where the level formula could never differ per character. The HP and SKILL values are placeholders until real numbers exist. The level argument is no longer used. An unknown ID, or a missing prefab, will throw instead of falling back.

GetCharSkillData has to build CharacterSkillData from the SKILL string, so that class needs a constructor. The test should check that each row shows its own HP, 100, 120 and 140, and that there are three distinct, non-empty skill lines.